The bonus win text and the rule line in the Marco Polo comment screen round money to whole dollars. With a fractional per-line bet such as 0.1, the bet can show as "$0", which is wrong. These values should show their real cents while keeping thousands separators.

Right now `fScore` and `PerLineBet` are formatted with "N0", which rounds to a whole number. The comment gives the example of 250 picks at 0.1 per line making 25. That total shows correctly, but the rule line would read "250 X $0 = $25", which makes no sense. Any total with a fractional part is also rounded before display. The cause is simply the zero-decimal format specifier. "N2" would fix it but would add ".00" to every whole amount, so I'm using "#,0.##" instead. It keeps the grouping separator, prints at least one integer digit, and prints up to two decimals only when they are non-zero. 0.1 becomes "0.1", 25 stays "25", and 1234.5 becomes "1,234.5". Amounts with more than two decimals still round to two.

I need to change `_BonusWin.text` and both branches of `_Rule.text`, the plain one and the multiplier one, so they agree. In the multiplier branch, `n /= Mpl` is integer division that the existing comment already notes drops any remainder. That is a separate issue and I'm not touching it here. Tests should check that a 0.1 bet renders "$0.1", that whole totals show no trailing decimals, and that separators appear above 999.